The export tests reach into the editor assembly by reflection, and each test file spells out the same steps by hand. Every test creates instances by type name, sets properties one at a time, builds a typed list of clip render contexts, pulls segments out of the frame server, and runs ffmpeg while capturing its output. The frame server tests are mostly this boilerplate, so it is hard to see what they actually check. I want these tests to share one set of small reflection helpers. The assertions and the behaviour under test must stay exactly the same.

Right now the frame server tests build everything through raw reflection. They get the editor assembly from FilterGraphExportTests.Editor, then call Activator.CreateInstance on RenderJob, DetectedEncoder, ClipRenderContext and PrecomputeStage. They set properties in foreach loops over (name, value) tuples and construct a List<ClipRenderContext> with MakeGenericType. The crossfade test also calls UnifiedFrameServer.BuildSegments with BindingFlags.NonPublic | BindingFlags.Static and unpacks Item1 of the tuple it returns. The keyframe expression tests repeat a similar ffmpeg process dance of their own. Meanwhile FilterGraphExportTests already has a private New(type, params values) that does exactly this creation and assignment, with a "WelvoVan." prefix, and a private Run that launches ffmpeg.

The cause is simple duplication. Helpers that already exist are private to one class, so every other test class rebuilt them inline. I'll make New internal and add a few more internal statics next to it. Contexts(params object[] clips) returns an IList typed as List<ClipRenderContext>. Segments(clips, w, h, posScale) wraps the BuildSegments reflection and casts Item1 to List<WelvoVan.Media.TimelineSegment>. Run also becomes internal and returns stdout as a byte array, so the keyframe tests can use it.

I could make a separate shared helper class instead. But FilterGraphExportTests is already the place other tests reach for Editor, and New already lives there. Keeping the helpers beside it means less churn than moving Editor's loading logic.

There are some details to get right. Contexts has to resolve the ClipRenderContext type from Editor, not from clips[0].GetType() as Export does today. The FrameServer test passes an empty list ("none"), so there is no first element to take a type from. With the type resolved from Editor, an empty call still yields a correctly typed list that UnifiedFrameServer.ExecuteAsync will accept. New's values parameter is typed (string, object), so the int and double arguments get boxed; the existing PropertyInfo.SetValue only widens boxed primitives and converts nothing else. So the canvas sizes must stay ints and the TimeSpans must stay TimeSpans. Run reads stdout synchronously, and if stderr were read the same way, both pipe buffers could fill and deadlock. So stderr should be read with ReadToEndAsync while stdout is copied to a MemoryStream. Run must still assert a zero exit code with the error text as the message.

In FrameServerExportTests, the local Clip(start, head) function reads well for the two crossfade clips. The encoder can go straight into the state's Encoder property. RenderJobState.Of, the PrecomputeStage call through its method named "ibe", and the UseFrameServer check stay as they are. The System.Collections and System.Reflection usings then drop out of this file. In the keyframe test, System.Diagnostics goes away, and MotionKeyframeTrack, EffectKeyframeTrack and ClipEffect are built with New. FilterGraphExportTests.Export can also pass CanvasWidth and CanvasHeight through New instead of setting them afterwards, and can use Contexts.

Testing is the existing tests themselves. The frame count with BT.709 tags, UseFrameServer being true, segments of (0, 1) and (1, 0), and the keyframe easing values should all still pass unchanged. If any reflection lookup now misnames a type, it fails loudly, because GetType is called with throwOnError true.